Several problems in the fixed-scale review form. Choosing Replace or starting a new review, then cancelling the file dialog, still wipes the existing review points. After stepping to a review entry, the main window's scale box and slider show the previous scale, not the entry's. Resuming a trail can use a stale step size. The status-track plot may not follow the form's review-started state. Loading a review file can leave the default review file open and unflushed if something fails. Cancelling must keep data, and the displayed scale and step must be current.

On a successful move to a review entry, the handler copies txtCurrentScale into _parentCurrentScaleTextBox and calls _parentForm.moveSliderBar() before setCurrentScale() runs. The parent therefore gets the old scale, and its slider is placed from it. I want setCurrentScale() to apply the entry's scale first, then getCurrentScale() to refresh txtCurrentScale from what the map now reports, and only then copy to the parent and move the slider. drawStatusTrackPlot() still follows. I put getCurrentScale() there because the map may round the requested scale, and the parent should show what the map actually uses. Setting the text box straight from the entry's value would skip that.

In the Replace branch and in the no-prompt branch, both _parentForm._listReviewPoints and _listReviewPoints are cleared before the OpenFileDialog opens. If the user cancels, the points are gone and nothing replaces them. I move the two Clear() calls inside the DialogResult.OK block, before _blnReviewingStarted is set and loadReviewFile runs. The load still starts from empty lists, and a cancel leaves everything as it was. The Replace comment should say this.

In the resume path, _intCurrentStep is copied to the parent as "the one last computed by checkRadioBtnSteps". If the user changed the step radio buttons since that last call, the value is stale. Calling checkRadioBtnSteps() right before the copy makes the parent use the current selection. It is probably cheap and has no side effects beyond that field, but I should confirm this. The status-track call passes _boolReviewingStarted, while the load paths set _blnReviewingStarted. The plot should receive the flag the form actually maintains, so I switch that argument to _blnReviewingStarted. Whether the other name is still used anywhere needs a look.

When the default review file is rewritten, the StreamWriter from File.AppendText is used through a long block of parsing, map updates and drawCircles(). I cannot find it reliably closed along that path, and it certainly is not closed if anything throws midway. That leaves the file locked and buffered lines unwritten. I wrap the work from the scale handling through drawCircles() in try/finally with test.Close() in the finally. A using block would do the same, but try/finally keeps the long existing body in place with less reshuffling. I need to check that nothing later in the block already closes the writer, so it is not closed twice.

Tests should cover several things. Cancelling the dialog in both the Replace and new-review paths leaves both point lists unchanged. After a successful step, the parent's scale text equals the map's reported scale for that entry, not the previous one. Resume uses the radio selection made just before resuming. After a load, the default review file can be reopened or deleted, including when an exception is forced partway through.